The map of the nearest Bravavel centre on the claims screen does not show or hide in step with the centre details. When the nearest centre arrives or changes, the map's visibility is not recomputed and can stay wrong. The map should follow the same visibility as the centre information.

The binding that drives `this.mapFragment.View.Visibility` uses `this.ViewModel.IsLocatedInAustralia` as its source. It passes `false` as both fallback values and feeds the converter the flag plus whatever `NearestBravavelCentre` holds at that moment. The binding just before it uses `NearestBravavelCentre` as its source and calls the same `GetCentreVisibility`. So the centre view reacts when the centre loads, but the map only re-evaluates when the location flag changes. If the centre is looked up after the location is known, the map keeps a stale visibility.

I'm making the map binding match the one above. Its source becomes `NearestBravavelCentre`, the converter reads `IsLocatedInAustralia` from the view model, and the fallbacks become `null` to suit an object-typed source. After this, a change to `IsLocatedInAustralia` alone no longer updates the map. That still needs a look, either by confirming the centre always changes along with the flag or by adding a second trigger. A test should check that setting the nearest centre after the location updates the map's visibility the same way as the centre details, including when the centre is null.